Several places in the code assign values to local variables that are never read, which produces compiler warnings and clutters the code. In the gradient grid loop, `str` is one of these. I want these dead locals gone without changing what the code does at runtime.

In the loop over `gridViewGradiente`, each cell value is fetched with `GetRowCellValue`, converted with `ToString()` and stored in `str`. Nothing reads `str`. The `if` then fetches the value again, compares it to "undefined", and on a match sets the cell to null. Other spots have the same pattern: unused results from `Items.Add`, `errorList.Add` and a bare `ToString()` call.

I'm taking the conservative route. I drop the variable but keep the `GetRowCellValue` call as a statement rather than removing the line entirely. That way any side effect of the getter stays, and the edit is a pure warning fix. Removing the call too would probably be fine, but it needs a separate look.

Dropping the first `ToString()` changes one thing. A null cell no longer throws on that line, but it still throws in the `if`, which calls `ToString()` on the same value. So the outcome is unchanged, only the throwing line moves.

A test should check two things: cells holding "undefined" become null, and all other values stay as they were.